The local folder tree only works with Windows drive roots like "C:\". When the tree root is "/", as on Linux or macOS, expanding a node can open the wrong directory. Selecting a folder can produce paths with mixed or doubled separators, and so can building a file name for a transfer. Browsing local folders and transferring files should work the same under a "/" root as under a drive letter.

When a local tree node is expanded, the code builds its DirectoryInfo from e.Node.FullPath. Its comment says this only works because roots like "C:\" make the pieces join correctly. For a "/" root, the tree's own join probably inserts the path separator after "/" and gives a doubled or wrong path. CreateFullPath already walks the parents and skips adding a separator when a parent's text ends in one. So I want the expand handler to use that same helper and keep a single rule for joining paths. The helper itself only checks for a trailing "\\", so I extend that test to accept "/" as well.

The same backslash-only assumption sits in the selection handler and in CreateFullName. The selection handler appends "\\" to DriveDir unless it already ends in one. CreateFullName only joins DriveDir and FName directly when DriveDir ends in "\\". Both need to accept either separator, otherwise a "/" root picks up an extra backslash. I leave the backslash that gets appended when neither separator is present, since the rest of the layout depends on it. Mixed separators deeper in the tree may still need a look. A test should open the local tree from its root down to a folder on a "/" filesystem and select it. It should then transfer a remote file into that folder and check that the file lands there.